Several Word formats lose content or formatting on load, on save, or on both. JTD files whose body is stored as several small compressed pieces show only part of the text. Table cells with more than one paragraph collapse in .doc and .rtf. .doc files drop alignment and run formatting after the first few dozen paragraphs. RTF loses Japanese font names such as "ＭＳ 明朝". A plain .txt gains a blank paragraph each time it is saved. DOCX loses vertically merged cells. The page layout leaves a block that does not fit hanging at the bottom of a page. All of these should round-trip and lay out correctly.

These are separate fidelity bugs in the Word formats, and each needs a regression test in the format tests. The current round-trip helper always saves the fixed Sample() document. I am giving it an optional document argument, with the sample as the fallback, so each test can build the shape it needs and existing callers keep working.

For JTD, the DocumentText stream can hold several zlib pieces placed one after another. The reader probably inflates the first piece and stops, so only the first line comes through. The fix is to keep decoding until the stream runs out. The test builds the OLE file itself with Ole2CompoundFile and writes three short UTF-16 chunks, one line each. It expects all three paragraphs, in order, with the CRLF stripped. Building the file by hand keeps the case small, and it does not depend on our own JTD writer producing multiple chunks.

Table cells are next. The model holds a list of paragraphs in each cell. The .doc and .rtf writers probably emit only the first paragraph, or the readers fold any paragraph mark inside a cell into the next cell. The test adds a second paragraph to the top-left cell of the sample table. It asserts the whole grid: that cell reads "見出し\n二段落目" and the other three are unchanged. Checking the whole grid catches an extra paragraph that shifts into a neighbouring cell, not just a lost one.

For .doc formatting, 50 paragraphs of centered, bold, italic, underlined, 14pt red text are enough to overflow a single formatting page. That is probably the 512-byte property pages. If the writer or reader handles only the first page, every paragraph after it falls back to defaults. The assertions check the count, the alignment of every paragraph, and bold, italic and color on each one's single run, so a failure in any later paragraph shows up. The underline is written but not asserted. For RTF fonts, a Japanese face name probably needs non-ASCII escaping in the font table and correct decoding on read. The test sets "ＭＳ 明朝" on the Japanese paragraph and reads it back by finding that paragraph by its text.

For TXT, "一行目\n二行目\n" should load as two paragraphs, not three. After saving and loading again, the count must still be two. This pins down both halves: the reader must not treat the final newline as an empty paragraph, and the writer must not add one back. For DOCX, setting IsMergedContinuation on the second row's first cell must survive the round trip. The other direction matters as much: the first row must stay false, so the assertion lists both rows.

The layout case is about pagination. The first paragraph has SpacingAfterPt 680, which pushes the next block to just above the bottom margin. Right now the engine probably places it there anyway, or splits it. I want any block whose first line or row does not fit to move to the next page. The test is a theory over a paragraph and a one-cell table, since those are probably separate code paths. It expects two pages holding one block each, and the block on the second page must have SourceBlockIndex 1.